When a goods receipt (recebimento) is updated, saving it reports success even if one or more of its items fail to be written back. The header is updated and the old items are deleted, so a refused item is silently lost while the caller believes the receipt was saved. Update saves should report failure whenever any item is not saved again.

In the update branch of bsRECEBMERCADORIAS.Save, the header goes through sa.Update first, and false comes back only if that fails. Then every RECEBMERCADORIASITEM row for the IDRECEB is deleted and each entry in Itens is re-inserted through Itens[i].Save(enmCrud.Insert). The result of that call is thrown away and the method returns true no matter what. So a refused insert leaves the receipt with fewer items than the list holds, and nothing tells the caller. I'll track a flag across the loop and return it. I'd rather not stop at the first failure, because the delete has already run. Continuing gets every item that can be saved back in, instead of leaving the rest missing. Rolling back would need transaction support in db/sa, which I'd have to check first, so I'm leaving that out of this fix.

The test sets up a receipt with one item. It adds a BEFORE INSERT trigger that signals SQLSTATE 45000 for IDRECEB 9608, opens the receipt and asserts that Save(Update) returns false. The trigger is dropped in a finally block so it can't leak into other tests.